The SDK tests write their fixture data through a save helper on the general TestSupport class. That class mixes SDK setup, such as starting the SDK, building customers and running code inside the SDK context, with plain persistence of entities. The tests should instead save fixture entities through a dedicated data-layer test helper. Setup and persistence should be kept apart so each helper stays focused and tests show which one they depend on.

Every SDK test that needs rows in the database calls TestSupport.Save with one or more entity objects: currencies, items, subscriptions, termination origins, account details, templates, plugins, and so on. The same TestSupport also owns Start, NewCustomer and InSdkContext. Persistence helpers therefore sit next to SDK bootstrapping. I want saving to go through Database.Save in the Selmevik.Tests.DataLayer namespace. Each test file then imports that namespace and switches its Save calls, while calls such as TestSupport.Start, NewCustomer and InSdkContext stay on TestSupport.

The calls pass several entities at once, mixing types in a single call, for example currency, item, subscription, origin and two AccountDetailsData. Database.Save probably needs to keep that variadic signature and save in argument order, so that referenced entities are stored before the ones that point to them. The swap should be mechanical across all SDK test files. I still need to check whether TestSupport.Save has callers elsewhere before deciding whether to remove it. The existing tests are the check here: they should pass unchanged, and stored IDs such as MainSubscriptionID and template lookup by name should resolve exactly as before.